The trash-sorting game manager (Game06) is hard to read because its sprite-picking code uses throwaway local names: four index lists called AllNumbers1 to AllNumbers4 and a spot pick called Random1. Nothing says which list belongs to paper, plastic, glass or non-trash, or that Random1 is an index into the free spots. Give these locals names that say what they hold, as part of the wider cleanup of unclear local names across the project. Gameplay must not change: the same trash counts, the same distinct sprites per category, the same random placement.

Today the spawn code runs four nearly identical blocks, one per trash category. Each block shuffles its sprite array (AllPaper, AllPlastic, AllGlass, AllNotrash), then fills a List<int> with the values 0 to 5. The spawn loop then instantiates the prefab, sets TrashType to 1, 2, 3 or 4, picks a random position in the list, reads the value there as the sprite index and removes that entry so no sprite repeats within the category. After all blocks, every object tagged "Trash" gets a random entry from Spot, that entry is removed, and the object moves to the matching Locations transform.

The problem is naming, not logic. AllNumbers1 through AllNumbers4 hide what the lists are for. A reader has to match the trailing digit with the TrashType literal and the sprite array below it to learn that list 3 is glass. Random1 reads like a random value, but it is really an index into Spot. That makes these blocks slow to review and easy to get wrong if someone copies a block for a new category. I want PaperIndices, PlasticIndices, GlassIndices and NotrashIndices, each named after the sprite array it indexes, and SpotIndex for the placement pick. These names fit the rest of this cleanup pass, which gives vague temporaries clearer names in the puzzle code and in the trashcan trigger handler.

The code itself suggests a bigger option. The four blocks differ only in the sprite array and the TrashType value, so they could become one helper called four times. I am not doing that here. It changes the shape of the method, mixes a behavior-neutral rename with a restructure, and makes the review much harder to check line by line. A plain rename stays easy to verify: every old name has exactly one new name, and nothing else moves. Folding the blocks together can be done later as its own step. Number and Whatsprite stay as they are. They are scoped inside each loop, and this change is only about the list and spot names.

Edge cases follow from keeping the logic the same. The index lists still start with six entries, and Random.Range(0, list.Count) on ints still picks a valid position as long as the list is not empty, so each category still gets distinct sprites. The loop bound calls Random.Range(4, 6) again on every iteration, so how many items spawn is itself random. That question is separate from naming and deserves its own look, not a quiet change here. The Spot removal likewise depends on Spot having at least as many entries as there are spawned trash objects. The rename leaves that dependency exactly as it was.

Nothing else should need to change. These are method locals, so no serialized field, inspector value or scene reference uses these names, and the rename cannot break saved data. I will still search the file to make sure every use of AllNumbers1 to AllNumbers4 and Random1 is updated, so the file compiles with no stale names.

A test, or a manual play-through, should pin down behavior that must stay the same. Each category spawns objects whose sprites are all distinct within that category. Each object's TrashType matches the sprite array it took its sprite from. No two trash objects share a Locations slot. Running the scene and comparing the spawn results with the previous behavior should show no difference.